The record-query screen has no place to view merchant derate (discount) records. Operators can only reach them from the merchant menu, even though every other record type, such as temporary-car charges and value-car payments, opens as a tab on this screen. Add a merchant derate records entry to the record screen. It should be gated by the same permission the merchant menu uses for discount records.

The record screen keeps one lazily created control per record type, such as _TempCarChargeRecordControl and _ValueCarPayRecordControl. Each toggle button's Checked handler checks the user's right through SysRoleAuthorizeServices.CheckUserAuthorize with ShareData.LoginUser.RecordID. If the right is missing, it shows "你无权进行此操作" through MessageHelper. Otherwise it creates the control on first use, clears gdContent and adds the control. The derate list already exists as DerateRecordControl under the DerateSetting namespace, so I reuse it rather than building a second grid. I add a using for that namespace, a cached field, and a BtnSellerDerate_Checked handler that follows the same pattern.

For permission I use code PK010303, which the merchant menu's discount records use. The same data then carries the same right in both places, and no new code needs to be provisioned. The XAML still needs a toggle button wired to this handler, and its name and placement should match the other buttons. I still need to check that DerateRecordControl works standalone in this container, with no dependence on a parent's state. A test should cover three cases. A user without PK010303 gets the error and the content stays unchanged. A user with it sees the control. Checking the button again reuses the same instance.